The filter class that builds SQL for the payment and ticket queries carries clutter that hides what it does. It fills decimal limits through a temporary variable, keeps a counter that nothing ever reads, and converts an int to a string before formatting it. Clean this up so the filter is easier to read and review. The SQL it produces and its default values must stay exactly as they are.

The constructor sets MaximumValue and MinimumValue by declaring a local decimal, assigning default(decimal) to it, and copying it into each property. That is just zero, so assigning the literal 0 directly gives the same value. The comment above it stays accurate: limits start at 0 rather than null. In the SQL builder, the local count is incremented in the cancellation branch and the diff-tickets branch, but as far as I can tell it is never read. Before I delete it and both increments I will look through the rest of that method to confirm it feeds nothing. The repetition clause calls MinimumItemRepetition.ToString() inside string.Format. Passing the int directly formats it the same way, and the comment already says an int needs no separator handling.

The SQL-builder helper elsewhere is getting the same kind of tidy-up, so I am keeping this change to pure simplification. I am not restructuring the notFirst/isNotFirst chaining or changing any conditions. A test should pin the generated SQL for a few filter combinations: only canceled tickets, only diff tickets, both together, and a positive MinimumItemRepetition. It should also check that a new instance still has MinimumValue and MaximumValue equal to 0.